Several names in the extensibility example are copy-paste leftovers. The logout handler builds its text in a variable called after the login result, and two dialog executors take their COM object as `documentOpenCom`. These misleading names should match what each piece actually handles, so the sample reads clearly to people learning from it.

In `LogoutEvent`, the handler builds a `StringBuilder` named `loginResultEventData`. It appends "LogoutEvent" and `EVENT_SEPARATOR` to it, then passes the result to `RaiseEventAreaDataChanged` before calling `RaiseObjectStateChange`. The name probably came over from the login result handler. It suggests the logout path touches login data, and it does not. The same kind of leftover shows up in the save-dialog and container-dialog executors. Their constructors take a `dynamic documentOpenCom` even though they cast it to `IDocumentSaveDialog` and `IContainersDialog`.

I'm renaming the logout builder to `logoutEventData`, and the constructor parameters to `documentSaveCom` and `containerDialogCom`. Each name is local or a parameter. The constructors take the object by position, so callers don't change, and I'm not adding anything new. Behaviour stays identical: same text, same events in the same order, same casts at construction. I'll make sure every use inside each method is renamed together so nothing still points at an old name. No new test is needed beyond the project still building and the event output staying unchanged.